The page that manages visitors asks the central platform twice whether the employee's role holds permission 34 (erasing a visitor's data). It asks once on load to decide whether to show the erase button, and again in EliminarDatosdeVisitante before erasing. The two checks are written differently, and nothing stops one from changing while the other does not. Then the button and the server-side refusal could disagree. The check should live in one place so that both uses always agree, and the on-load code should stop building objects it never needs.

Today the page-load path calls pawClient.ConsultarPermisos with "ListarPorIdentification", the user's identification and cdgimnasio_MSW. It converts every row into a PermissionDetail, reading the id, role, permission number and the active flag. It then filters that list with a Where on idPermission equal to 34 and sets bitpermisoEliminarDatos when anything matches. EliminarDatosdeVisitante makes the same service call but just loops the rows and sets a local flag when column 2 converts to 34. Neither path filters on the activo column, so both already decide on the permission number alone. The difference is only in form, but it is a drift waiting to happen.

I want one private static helper, PermiteEliminarDatos(session), that opens the client, calls ConsultarPermisos, and returns true on the first row whose column 2 is 34, or false otherwise. Page load assigns its result to bitpermisoEliminarDatos, and the erase method throws its existing "No tiene permiso…" exception when it returns false. I'm modelling the helper on the simpler loop from the erase method rather than keeping the PermissionDetail list. The list does nothing that the decision uses, and building it converts columns 0, 1 and 3 as well, so a bad value in a column that doesn't matter could throw. The shared helper should keep exactly the condition the erase path already enforces. Returning early also avoids scanning the remaining rows.

Behaviour stays as it is, with two caveats. The old page-load code would throw on a malformed column 0, 1 or 3, and both old paths would throw on a malformed column 2 in a row after a match; the helper won't do either. I'm not adding an activo check here, because that would change who can erase, and that is a separate decision. An empty table still yields false on both paths, as before. The session null check in the erase method stays ahead of the call. On page load, the existing surrounding conditions still guard the session before the helper is reached. After this, the PermissionDetail type and the LINQ usings may be unused in this file. That is worth a look, but I won't remove them blindly.

A test should confirm three things. A permission table containing a row with 34 in column 2 makes the button visible and lets EliminarDatosdeVisitante proceed. A table without it hides the button and makes the erase method throw the same message. An empty table behaves like the missing-permission case.